Opening the registration form for editing a second time and triggering the "BindForEditOthrDtls" callback adds the carried-over document records again, so the document table ends up with duplicates. Binding again should still succeed, but the document set should stay the same as after the first bind.

When the other-details panel is bound for edit, the page loops over the rows in dt and inserts a KRADocRecord for each one. Every column is copied, including the source path in column 3, which holds a part after a "~". Nothing checks whether this has already been done. A second bind, for example after reopening the form, therefore inserts the same rows again. The first bind also leaves the document file on disk under KRADoc; the existing test checks for V4AF/doc1.pdf. So inside the loop, before building the column arrays, I can check whether the file named by the part after the "~" already exists under KRA/KRADoc, and skip the row if it does. I use the file because it is the marker the first bind leaves behind. One open question is whether a file could exist without its record, which would make the skip drop that row. I should check this.

The test should open V4B/F a second time in a new browser and call the same callback. It should confirm that cpBindForEditOthrDtls still comes back as "T", and that KRADocRecords_V4B_COM0001_F still holds exactly 3 records.